Updating a profile crashes when its custom UI has no backstage tabs, because the code indexes straight into the first tab. A profile without backstage tabs should just be left unchanged, with no exception. Profiles that do have tabs should keep working as they do today.

In UpdateProfile, the backstage comments control is found through CofBackstageTabs[0].Controls, so an empty tab collection throws before the rest of the method runs. The existing comment even admits it. Everything after that lookup already copes with a null result: backstageControl?.GetChild and the check that backstageCommentControl is not null skip the update. So the simplest fix is to make the tab lookup yield null as well. I'll use FirstOrDefault() with a null-conditional before .Controls. That keeps the current scope of searching only the first tab, rather than widening the search across all tabs, which would change which control gets edited.

Edge cases: an empty list now means nothing is changed. A first tab that exists but has no matching control behaves as before. I'll rewrite the comment to describe this. Whether CofCustomUi or CofBackstageTabs can be null themselves still needs a look. A test should confirm that a profile with zero tabs passes through without throwing and is left unchanged, and that the first tab's comments control is still updated when present.